The supplier ledger does not match the supplier's real balance. Debit and credit vouchers raised against a supplier never appear in it, so any balance adjusted through a voucher is wrong. Payments show only the cheque amount on the payment header, so when tax is withheld the supplier is credited for less than was actually settled. The ledger should list debit and credit vouchers for the company's suppliers next to bills and payments, in the right debit or credit column. Each payment should show the full amount settled, tax withheld included.

The ledger query is one statement built from two parts joined by UNION ALL. The first part groups each bill from the bill master into one credit line. The second part reads AP_PAYMENTMST and makes one debit line per payment. It puts p.PAY_CHEQUEAMT in both the amount column and the debit column. Both parts filter on the company parameter and take the supplier title from AP_CUSTSUPPLIER with CST_TYPE = '2'. Nothing reads the voucher table AP_DRCRNOTE_MST, so vouchers never reach the ledger. PAY_CHEQUEAMT is the net cheque, so withheld tax drops out of the payment line.

For payments, I want the amount settled per payment from the detail rows. I'll sum PAYDTL_CHQAMT from AP_PAYMENTDTL, grouped by company, year and payment number, and left join that onto the master on PAY_COCODE, PAY_YEAR and PAY_NO. The join has to include the year, because payment numbers probably restart each year. Pre-aggregating in a derived table keeps it to one row per payment. Joining the detail rows directly would repeat the master line. I'm assuming the detail cheque amounts add up to the gross settlement, tax included. I'll check that against a payment that has withholding. COALESCE falls back to PAY_CHEQUEAMT when a payment has no detail rows, so older or header-only payments still show their cheque amount and not NULL.

For vouchers, I'll add a third UNION ALL branch over AP_DRCRNOTE_MST in the same column order. DNM_TYPE = '1' is a debit voucher and goes in the debit column. Any other value is a credit voucher and goes in the credit column. The label column says which one it is. The cost center is normalised so an empty DNM_CC_CODE shows the same '0000000000' placeholder the payments use. Here I use an inner join to AP_CUSTSUPPLIER with CST_TYPE = '2', not the left join the other branches use. DNM_CUST_CODE looks like it can hold customer codes as well, and the inner join keeps customer notes out of the supplier ledger. I'll also check that the header comment names all four line kinds.

The union matches columns by position, so the new branch must keep the fourteen-column order exactly. DNM_AMOUNT must also sit with the decimal types of the earlier branches. Reading the result should probably need no change, since no column is added or renamed. The company parameter now appears three times under the same name, so the single parameter binding should still cover it. I'll confirm that the code that adds the parameter doesn't assume it appears only once.

A test should pin down the following:
- A payment with detail rows shows the sum of PAYDTL_CHQAMT, not the header cheque amount.
- A payment without detail rows keeps PAY_CHEQUEAMT.
- Detail rows from another year with the same payment number are not summed in.
- A type '1' voucher lands in debit with zero credit, and another type lands in credit.
- A voucher with an empty cost center shows the placeholder.
- A voucher for a customer code, or for another company, does not appear.